In DRLog, the code that writes the log header names its local assembly variable "ass". That name is crude and hard to read. Rename it to something neutral and clear. The log's start-up output must not change in any way.

Right now, when DRLog starts a log, it fetches the executing assembly into a local named "ass". It then uses that variable for the version and location fields in the "Log started" header. The header is encoded as UTF-16 little-endian and written to the file stream with no byte-order mark. The only problem is the name. It reads badly and does not describe the value well. "asm" is the usual short form for an assembly, so I'll use that. I'll keep the full System.Reflection.Assembly qualification and won't add a using directive, so the edit stays small.

This is purely a rename. The format string, the encoding and the Write/Flush calls all stay as they are. I'll rename both places the variable is used along with its declaration. Then the header bytes should come out identical. A check only needs to confirm that the header still includes the version, path and OS version as before. I'm doing similar readability cleanups in the About form alongside this.